The delivery records form's toolbar currently offers an "订单号" text box beside the 查询 split button. When it is filled, the main query button filters to that one order, and the dropdown's only preset is "最近30天". Users want the order-number box dropped from this toolbar. They want the main 查询 button to simply load all delivery records, and they want a second preset under the dropdown for deliveries from roughly the last year. Today, looking further back than a month means loading everything. The accident records form is being reshaped the same way, so the two should stay consistent.

Right now the toolbar holds toolStripLabel1 ("订单号") and the txtddh text box, placed between toolStripSeparator1 and toolStripSplitFind. toolStripSplitFind_ButtonClick reads txtddh. When the box is blank it calls Find("") for everything. Otherwise it calls Find with "where DPSOrderDeliver.订单号=@p0" and the trimmed text. The dropdown has a single item, 最近30天ToolStripMenuItem. Its handler filters with datediff(day,DPSOrderDeliver.发货时间,@p0)<=30, passing DateTime.Now.

The request is to remove the order-number lookup from this toolbar and to give a longer time window. Once txtddh is gone, the split button's branching has nothing to read, so the button click collapses to Find(""). I remove the field declarations, the constructions in the init method, the Name/Text/Size assignments, and the two entries in toolStrip1.Items.AddRange. Any reference I miss would fail to compile, which is a useful check. I should still search the rest of this class for other uses of txtddh or toolStripLabel1, for example a KeyDown handler or focus setting, before removing them.

For the year option I add a second menu item beside the 30-day one. I mirror its field, construction, Name, Size of 118×22, Text "最近1年" and Click wiring, and I append it to toolStripSplitFind.DropDownItems after the 30-day entry. Its handler is the same datediff expression with 365 instead of 30, using the same date column 发货时间 and DateTime.Now as @p0. I could add a general date-range picker or a numeric-days box, but the existing pattern is a fixed preset per menu item. The accident form is getting exactly the same pair of presets over its 发生日期 column. Keeping the two forms identical in shape is worth more than a more flexible control here.

On edge cases, "365" is a day count, not a calendar year, so around leap years the window differs from a strict one-year boundary by a day. That matches how users read "最近1年" closely enough and stays consistent with the accident form. datediff(day, 发货时间, now) is negative for future-dated deliveries, so those rows pass both filters, as they already do for the 30-day option. Rows with a null 发货时间 produce a null datediff and drop out of both presets, but still appear on the unfiltered query. Because the menu item is appended after the existing one, the 30-day preset stays in its current position.

Removing two items shifts the later toolbar items left. toolStrip1 keeps its Size of 992×39, and the split button keeps its own settings of 86×36, DropDownButtonWidth 20 and Text "查询". Nothing else in the layout should need to change. The selsql constant and its joins stay as they are, since every query still flows through Find with an optional where clause.

A test, or a manual check, should show four things. Clicking 查询 returns every delivery row regardless of any prior state. "最近30天" still returns only rows whose 发货时间 is within 30 days of now. "最近1年" returns rows within 365 days, including ones 31 to 365 days old that the 30-day preset excludes. The order-number field no longer appears on the toolbar. A row exactly 365 days old should be included and one 366 days old excluded, which pins the <= boundary.